The grid's cell paint arguments and column objects expose the same data twice. `CellPaintEventArgs` has both `Bounds` (with a private setter) and a `CellBounds` wrapper that reads and writes it. Columns carry `ToolTip`, `Rectangle` and `IsActive` wrappers over `Description`, `HeaderBounds` and `Enabled`. The duplicates confuse anyone writing a cell painter about which member to use. The wanted outcome is one settable `Bounds` on the paint arguments, with the column wrappers gone. Every painter and exporter should keep behaving exactly as it does now: same areas, same narrowing.

The cell editors in this file read and write `ev.CellBounds` in four places. The text painter builds a rectangle inset by `Table.SpacingWidth` on each side and by one pixel top and bottom. It draws the text there and then assigns that rectangle back, so later painting sees the reduced area. `CanDrawDelay` computes the padded width from the same bounds and shows the delay icon only when that width exceeds the icon width plus one. The button painter places a 16-pixel strip at the right edge of the bounds. `CellBounds` is only a get/set pass-through over `Bounds`, whose setter is currently private. That privacy is why the alias exists at all.

I plan to make the `Bounds` setter public and delete `CellBounds`. Renaming or keeping the alias would preserve the two-names problem, and `Bounds` already matches the column and cell naming. In this file every `ev.CellBounds` becomes `ev.Bounds`. The write-back after drawing text is the important one. It must still assign the narrowed rectangle, or later rendering would use the full cell. The button keeps using `ev.Cell.Bounds` for Y and height. Only its right edge comes from the event bounds, and that source is unchanged.

Other callers have to move too. The order entry title painter narrows bounds for its icon. The market consensus bar reads the bounds. The column-to-export code switches from `ToolTip` and `Rectangle` to `Description` and `Bounds`. `Bounds` there is presumably the header area that `Rectangle` used to return, and that still needs a look. Any remaining `IsActive` users need checking as well.

A test should pin down three things: the padded text rectangle for a known cell, such as 100x20 with padding 3 giving 94x18; that the bounds stay narrowed after the handler runs; and the delay-icon width threshold.